The auto-export timer tests build the Export section XML for a daily time of export by hand. The settings tests have a private helper for it, and the other test class copies the same string inline. A new timer test needs it too. The fixture should be defined once in the shared test base so every test class can use it.

Right now the helper that returns an Export section with a CustomWINS timer enabled and TimeOfExport set from a DateTime formatted with "T" is a private method in AutoExportSettingsTests. The timer test in the other class builds the identical string inline. I am adding a test that queues readings for the timer and removes an object before the export, and it needs the same XML. Copying the string a third time would let the copies drift apart.

I'll move the method into the shared base class next to the AutoExport builder as a protected static method, since it depends on no instance state. Then I'll delete the private copy and change the existing timer test to call it. The output has to stay byte-for-byte the same, including the "T" format, so whatever the existing tests pin about the time of export does not change.